The example portal site serves three jobs wrongly. Every page comes out full width, whatever width the site definition gives and whatever the visitor picks in the page-width control. The page should start at the defined width (centered) and switch when the pageWidth cookie asks for the other width, and the control should always offer the width not in use. The refresh button's injected markup is broken, so the button does not render. The site map heads its columns with menu display texts, but it should use the header texts the menus show, such as "Quote center".

The page test currently asserts that pfsPage always carries class "fullWidth". That matches what the site does today, but it is the bug. The definition asks for centered, and a visitor's choice of width is never read. The test should pin the real contract. With no cookie, the div has class "centered" and the control links to setPageWidth with "fullwidth". When I send a pageWidth cookie of "fullwidth" for the local host, the div has class "fullwidth" and the control now offers "centered". Checking both states catches a control that always offers the same width. Both states use the lowercase class name, so the casing in the old assertion changes too.

The refresh button script builds `<div id="..." onClick="..."</div>`. The opening tag is never closed, so the browser gets a malformed element, and the existing assertion only checks the waitFor call. I am adding the `>` in the string format. The test should assert the whole appended fragment with the real id refresh_button and callback STA4JS.jq.refreshButtonClick(). That pins the closing bracket and also the quoting, which the comment there warns about.

The site map builder matches its columns to menu items by displayText. The renderers key on headerText, so a menu whose header differs from its display text loses its column or gets the wrong heading. For Quotes the header text is "Quote center", so the expected column header changes to that. The comment about duplicates still holds. Two allowed items with the same header text still add the column twice. I am only changing which field is compared, not that behaviour, and the test does not need to assert it.

The new assertion sends its own cookie container to the shared PortalSite fixture. I am putting the class in a "PortalSite" collection so it does not run in parallel with other classes that probably use the same site. Whether those classes carry the same collection name still needs a look. The cookie is in its own container, passed only to that one Get, so it only affects that one request. The ordinary Page helper keeps the no-cookie default for the other assertions.